The IPMAN code is full of casts and conversions that do nothing. Examples are `(string)` around `rm.GetString`, `(int)` around `int.Parse`, `(byte)` on switch case labels, `ToString()` on values that are already strings, and `(0).ToString()` where the literal "0" would do. This clutter makes the pages harder to read and maintain. The redundant conversions should go, and behaviour must stay exactly the same.

In this file, three spots carry conversions that change nothing. The page dropdown's zero item builds its value with `(0).ToString()`, which is just "0". The subnet mask label wraps `int.Parse(...)` in an `(int)` cast, but `int.Parse` already returns int. The state-name switch writes its case labels as `(byte)0`, `(byte)1` and `(byte)2`. Plain integer constants convert implicitly to whatever the switch type `nState` is, so the casts add nothing there either. I'm only dropping the noise. I'm not restructuring anything, so the output strings ("Idle", "Used", "Reserved", the empty default) and the mask computation stay as they are.

The same cleanup runs across the other pages: `(string)` before `rm.GetString`, `ToString()` on `SelectedItem.Value`, and widening casts in the ping code. The edge to watch is any removal that would shift overload resolution or arithmetic width. For example, `Math.Pow` still receives doubles through implicit conversion. There are no new behaviours to test. The check is that the project builds and that the page labels, dropdown values and state names come out unchanged.